The data service client misbehaves in several small ways. A blob downloaded into a stream reads back as empty unless the caller rewinds it first. After a table is removed, the cached table list can still show it until something else clears the cache. Most request and response models have names that say nothing about the payload they carry, such as the table-count reply, the entity save and delete bodies, and the table and field metadata bodies. That makes the wire contract hard to check against the service. The client should behave correctly, and its models should plainly say what they send.

Right now the client builds every request body from model types whose names are unclear. The table-count call reads its result from an `AuthModule` and returns `FalseBool`. Adding and updating an entity wrap the field values in `TheBuildMethod` with `ServiceClient` and `Unloaded`. The batch delete uses `TaskCollection` with `GrandChildInt` for the ids. Table creation, renaming, field add/update and column metadata use `BooleanExpr`, `ObjChain3`, `CryptoKeyRow`, `CacheManager` and `SparkleSpinner`, whose property names bear no relation to table ids, field names or lengths. Per-field values go through `SimpleVariable().LoadFullName`, and the entity's value map is reached through `IpBoth`. Nothing in these names lets me confirm that a body really carries a table id and field map, so I want each model and member named after its payload.

So I'm replacing each one with a model named for its role. `EntityCountModel.Count` is the count reply. `EntityBatchSaveModel` carries `TableId` and `Fields`, and `EntityBatchDeleteModel` adds `IdList`. `CreateTableModel` and `RenameTableModel` cover tables. `FieldMetaDataModel`, `UpdateFieldMetaDataModel` with `OldName`/`NewName`, and `ColumnMetaDataModel` with `Field*` members cover fields and columns. Value conversion becomes `FieldValueConverter().ToClientValue`, and the entity's map becomes `Values`. The serializer call becomes `SerializeObject`. The big risk is the JSON: if property names drive the emitted keys, renaming a member changes what the service receives. Before I trust this I still need to check how these models map to JSON names and that the new names match what the service expects. The column metadata model, with about twenty members, matters most, because one wrong name silently drops a setting.

There are three behavioural fixes beside the renames. In the blob download, `Get` writes into a fresh `MemoryStream` and the method returns it with the position at the end, so callers read nothing. Resetting `Position` to 0 before returning is simpler than asking every caller to rewind, and it is harmless for an empty blob. Next, the method that takes a `tableid` parameter, probably the table removal, never clears `_tables`, unlike create and rename. I'll null the cache at its start, the same way the others do. When the table list is built, the items are added with an explicit cast to `MyCloudDataTable`, because the element type coming back probably isn't that type directly.

The entity field loops keep their shape. Binary fields are still skipped, and names missing from the entity's values are skipped. A null value takes the other branch from a non-null one, which is converted by data type. The delete-related helper `BuildFieldValues` likewise only converts non-null entries. None of that should move.

Other pieces change alongside this. The metadata save now resets the cached table metadata afterwards. It also detects added fields by comparing against `OriginalFieldName`. The entity collection's `Save` calls `AddEntity`, `UpdateEntity` and `DeleteEntities` on the service, so those signatures must stay as they are.

Tests should pin down several things. A downloaded blob stream reads its full contents from the start without a manual seek. The table list reloads after a delete and no longer holds the removed table. The table count returns the number the service sends. For each request model, the serialized JSON should carry the keys and values the service expects, including an empty typed-values list and null optional column settings. A batch delete should send both the id list and the field values.